The building flag path in CityBuildingBase and CityBuildingInfo calls its fifth/third argument `serverTime`, but the value is really the building's level, which is shown at the "Building_Lv_Point" marker. The misleading name invites misuse, and a comment has to explain it. The parameter should say what it carries.

In CityBuildingBase, the handler reads args[4] into `serverTime`. Slots above 43 are checked separately. The handler then passes the value to CityBuildingInfo's SetBuildingFlag along with `bshow` and `itemState`, in both branches: one reuses an existing entry in `m_infoList`, the other creates and caches the info object. On the receiving side, the value is read from args[2] and handed to SetBuildingLevel as the level when the Locked bit is not set. A comment there admits that "serverTime is passed as the level". Nothing treats it as a time, so the name is wrong and nothing else is.

I am renaming it to `level` on both sides rather than adding a separate argument. Nothing uses a real server time here, so a new argument would only make the call wider. Argument positions, the Locked check that passes -1, and the repair-before-upgrade order stay as they are. Once the name is right, the explanatory comment is no longer needed. Callers that build args probably already pass a level in position 4, but I should confirm that. A test should check that a non-locked building shows the level it was given and that a locked one still shows -1.